Two card-job behaviours have no test coverage. When a clock card is written after a user's card, nothing checks that its program-log row names no user, so a user id left over from the earlier card could go unnoticed. And when the PROX USB reader's firmware folder holds several versions, nothing checks that the update screen lists them in order and picks the newest rather than whichever file it finds first. I want the existing tests extended so both outcomes are pinned down.

Today ClockCardThenNoReaderAndWrongCardRefused checks, of the clock card it writes, only the bytes written to the card (the year and type 51) and the card type read back from the UID. It never looks at ProgramLog. The case that worries me is a user's card made just before. So I first press btnCard on a new frmUsers. Then I delete DesktopCard.txt so the clock card goes onto a fresh card. After that I query ProgramLog for cardtype = 51 through FillTable("TEMP") and expect user to be 0. Reading Rows(0) assumes the test database holds only this one clock-card row at that point. That probably holds if each test starts from its own copy, but it needs a look.

ProxReaderFirmwareUpdateMovesTheBar only expects "1.0", which is the one file shipped. With a single file it cannot tell ordering or choice apart. I copy the shipped p263_v1.0.xha to 1.1 and 0.9 beside it, overwriting in case an earlier run left copies behind. I delete both copies right after the update press, before any assertion, so a failing assertion does not leave them to break other tests. I then expect the combo items to be exactly 0.9, 1.0, 1.1 and the text to be 1.1. These particular names sort the same way as text and as versions, so the test does not separate the two orderings; a name like 1.10 would. The copies are identical to 1.0, so the progress-bar assertions still apply to whichever file is flashed.

The production side of both screens, the clock-card log write and the firmware listing, still needs checking against these expectations.